The reverse-link measurement type that gives relative (normalized) results is called `Normalized`. That fits poorly with the relative-versus-absolute wording used for these results. It should be selectable as `Rel` instead, and everything that uses it should keep working exactly as it does now.

Right now this calculation checks `measType == Cdp1xEvdoReverselink.RLMeasType.Normalized` in two places. The first sets `isRelative` and reads the normalized vectors, such as `normalizedCDPV`, instead of the unnormalized ones. The second, after `avgPower_dB` is computed, reports the channel average relative to the mean chip power in the window. The enum member is being renamed to `Rel` where `RLMeasType` is defined. Both comparisons have to refer to the new name or the code will not build. The behaviour must stay the same, so this is a pure rename and no logic changes.

I could keep `Normalized` as an alias with the same underlying value, which would be legal in C#. But that leaves two names for one mode, and callers could drift between them. I would rather make one clean rename. I still need to look for other uses of the old name, such as settings, remote-command mappings or any string round-tripping of the enum name, since those can break at runtime rather than at compile time. The comments that say "normalized" still describe the maths correctly, so they can stay. A test should confirm three things: `Rel` still selects the normalized vectors and sets `isRelative`, the relative channel-average path still applies, and any other type still gives absolute results.